The NPC area hit check picks up the wrong set of roles. Its box query ignores the collider's rotation and scale and covers twice the collider's size on each axis. A role with several colliders inside the area is also counted once per collider, so it gets hit more than once. The hit area should match the collider exactly, and each role should be hit at most once.

Right now, when the element has a BoxCollider, Physics.OverlapBox receives the transform position plus boxCollider.center as the centre and the raw boxCollider.size as the extents. OverlapBox expects half extents, so the queried box is twice the collider's size on each axis. No rotation is passed, and lossyScale is never applied, so the box is axis-aligned and unscaled. The centre is also built by plain addition instead of a transform, so it lands in the wrong place once the object is rotated or scaled. To fix all of this I convert the centre with TransformPoint, halve the size and scale it by lossyScale, and pass transform.rotation. One caveat: a non-uniform scale combined with a rotated parent is only an approximation, but that is acceptable here.

For the duplicates, the loop adds comp once for every collider that resolves to it. I add a targets.Contains check to the hero filter rather than switching to a HashSet, because targets is a list indexed later in the loop that logs and changes each target. Contains is linear, which is fine for small counts. Tests should pin down two things: a rotated and scaled box catches exactly the roles inside it, and a role with two colliders in range appears in targets once.